The renderer loops in IsolationObject's isolate and layer-reset methods are hard to read. Each keeps a separate counter, an extra alias for the array, a cached length and checked/unchecked wrappers, and it names variables after their types rather than their roles. These two methods should read like ordinary C# with clear names and behave exactly as they do now, so later edits to the isolation code are easy to review.

Both methods call GetComponentsInChildren(typeof(Renderer), true) on the target. This includes inactive children. Each method then walks the result and sets each renderer's gameObject.layer, to isolationLayer in one case and formerLayerMask in the other. The walk is spread out: an index declared outside the loop, a second reference to the same array, the length kept in a loop variable, a checked block with an unchecked increment, and a throwaway GameObject local. None of that changes what happens. The index stays below the array length, so the overflow checks can never fire. I'll collapse each loop to a plain indexed for over an array named renderers and assign renderer.gameObject.layer directly.

I considered foreach with a Renderer loop variable, the way MaterialScaler does. The indexed for with the existing "as Renderer" cast keeps the per-element handling exactly as it is, so I'll use that. The null check on target in the reset path stays, and so does the fact that only objects carrying a Renderer change layer. Related renames in IsolationCamera, such as layerMask becoming isolationLayer, fit with this but aren't required by it. A test should isolate an object that has nested and inactive renderer children plus a child without a renderer, then reset it. It should check that layers go to the isolation layer and come back to formerLayerMask, and that the renderer-less child is never touched.